Clean up subbridgeConnector so it reads like ordinary hand-written C#. It has an empty explicit constructor, an index-counting while loop and a throwaway boolean flag variable. These make simple logic harder to follow and maintain. Runtime behaviour must stay exactly the same.

Right now OnEnable sets refreshTimer to 20 so that the first FixedUpdate passes the threshold check at once. It then walks Bridges with a while loop over a cached length and a manual i++, calling SetActive(false) on each. FixedUpdate adds Time.deltaTime, stores the "greater than 20" comparison in a local flag and then branches on it. The public parameterless constructor has an empty body. A MonoBehaviour should not do constructor work anyway, so dropping it changes nothing. I'm tidying the same patterns in other scripts such as bullet, so this keeps the style consistent.

I'll turn the loop into a plain for loop over Bridges.Length. Bridges isn't reassigned inside it, so reading the length each pass gives the same result. The comparison goes straight into the if. The strict ">" and the reset of refreshTimer to 0 must stay as they are, so the first-tick activation still works. A test should check that after OnEnable every bridge is inactive and that the first FixedUpdate still runs the refresh branch.